When a modpack installed through the launcher has a newer version, the "Update to" button on its row fetches only the new pack itself. Any mod the new version adds as a dependency is never installed, and it is not recorded as part of the pack. Updating a modpack should bring in the mods the new version needs and list them on the pack, the same way a fresh install of that pack does.

Right now the update button on a "yours" row always calls InstallModsAsync around OtherModInstaller.InstallAsync with just [latest]. That path treats the modpack like any single mod, so its dependency list is never consulted. A fresh install from the catalogue is different. It runs Compatibility.Check and, for a pack, calls InstallPackAsync with Compatibility.PackInstallList and PackModNames from the report's dependencies. That is what pulls in the pack's mods and records them on the marker. The update path skipped all of that.

I'll branch on latest.IsModpack. For a modpack I'll add a small helper that re-runs Compatibility.Check against the catalog and the current PluginScan, then goes through InstallPackAsync exactly as the install button does, passing the pack mod names plus the pack's own name as the busy set. Ordinary mods keep the existing InstallAsync call. I'm reusing the install path instead of writing a separate pack-diffing update so both flows stay identical. A pack's new version then always lands with the same state a clean install would give. Doing the Check at click time also means dependencies already present are handled by Check's states rather than by my own guessing. _catalog is non-null at that point because Find already succeeded on it.

A test should install a pack, publish a new version of it with an extra dependency, and install again. It should assert that the marker reports the new version, that PackMods lists both the old and the new mod, and that the new mod's marker points back to the pack.